The item carousel misbehaves at its edges. With a single item, nothing is selected or placed on start. Dragging the slider fully right pushes every item to the left and leaves the old selection in place. Items also get a wrong z rotation. The slider should always land on a real item.

Right now `moveSlider` is called with `items.Count / 2` at start while `currentIndex` still holds 0. With one item (or none) the target equals the current index, so the method returns early and nothing gets placed or selected. I'll set `currentIndex` to -1 before that first call, so any real index counts as a change. `OnSliderChange` computes `(int)(value * items.Count)`, and a value of 1.0 gives `items.Count`, which is one past the end. Clamping to the range 0 to `items.Count - 1` makes the far right select the last item. That is simpler than special-casing 1.0 or scaling by `Count - 1`, which would shift every other bucket. With an empty list, `Mathf.Clamp` gets a max below its min, so that path still needs a look.

The rotate call passes the position's `Z` as the z rotation, where it should keep `V3.z`. Separately, the drag-and-spin script calls a bare `iTween.Stop()`, which probably also kills this carousel's tweens, so it should stop only its own gameObject. Tests should cover: one item selected on start, slider at 1.0 selecting the last item, and z rotation left unchanged.